In the test harness's Game class, OnScreen and Click each spell out their own copy of the rule for which drawn GUI button counts as visible: a button whose content starts with the texture name and whose y lies on the screen. The copies can drift apart, and callers may see a button as present that Click then cannot find. The rule should live in one place and behave exactly as it does today.

Today OnScreen runs Any over GUI.drawn and Click runs First over GUI.drawn, each with its own copy of the same filter. The filter asks for kind "button", content that starts with the texture, and rect.y at or above 0 and below Screen.height. Click then takes the rect and taps its middle, flipping y with Screen.height minus r.y minus half the height. I plan a private helper that returns the matching rects as an IEnumerable<Rect>. OnScreen becomes Any over it, and Click takes First of it. Returning the rects, not a bool, lets both callers share it, and any later caller can count or pick among several buttons. The lazy sequence also keeps Any short-circuiting as it does now.

Behaviour stays the same. Click still throws if nothing matches, as First did before, and the y bounds keep the same inclusive start and exclusive end. It needs System.Collections.Generic imported. A test should pin down that OnScreen and Click agree. A button at y equal to Screen.height does not count, and one at y 0 does.